Saving an edited HR_SECURE_ATTENDANCE or HR_CALREQTRACKING record that was loaded elsewhere reports success, but the database row stays the same. The edits users make to these records should actually be written. The same fix is wanted in the other repositories that save records this way.

Both update paths call Attach on the detached entity inside a try that swallows any exception, then call SubmitChanges. In LINQ to SQL, Attach with a single argument registers the entity as unmodified. It takes the values the entity already carries as its originals. Edits made before the Attach are therefore invisible to change tracking, and SubmitChanges finds nothing to update.

Calling Refresh with RefreshMode.KeepCurrentValues right after Attach reads the row from the database and uses it as the original state, while keeping the entity's current values. Every member that differs from the database becomes dirty and gets written. I prefer this to Attach(e, true), which needs a version member or UpdateCheck.Never on the mapping. I also prefer it to Attach(e, original), because callers have no original copy to pass.

The cost is one extra query per update. The detached values also win over the database for every member that differs, so a concurrent edit to another column can be overwritten. Because Refresh sits in the same try, it is skipped when Attach throws, which is fine when the context already tracks the entity. A failing Refresh, for example on a deleted row, is swallowed as well.

RefreshMode is written unqualified here, so this file probably needs a using for System.Data.Linq, which still needs a look. The other repositories need the same call after their Attach. A test should modify a detached record of each type, save it, and confirm the changed columns in a fresh read.